The session list entries still use the old activity state names: not done, selected, active and finished. The state values are now being settled on one naming across the view models: Initial, Written, Started and Done. Each entry should keep behaving as it does now under the new names. A session with no data reads as Initial. Only started or done sessions show a creation date. Only initial or written sessions in the active training program may be deleted.

Right now this entry view model returns NotDone for a null session. It shows the creation date only when TrainingStateEnum is Active or Finished, and it allows delete only for NotDone or Selected while _parent.IsThisActiveTrainingProgram holds. The state names are being brought into line across the project. The sibling view models that use CREATED and EXECUTED are moving to Initial and Written, so this file has to follow or it stops matching the enum. I map the old names onto the new ones one for one. NotDone becomes Initial, Selected becomes Written, Active becomes Started and Finished becomes Done. I don't redesign the logic here, because the aim is the same behaviour under new names. I update the header and inline comments that name the states. The note saying sessions other than Active or Finished show no date still uses the old names, and I should fix it too.

One edge case matters. A null session has to keep mapping to Initial, because the date getter relies on that to avoid touching _session. If null mapped to Started or Done, it would dereference null. I still need to check that Model.ActivityState.Convert maps every stored ActivityStateID onto the new members in the intended way. Tests should pin down four things. A null session reads Initial with an empty date. The date shows only for Started and Done. Deletion is allowed for Initial and Written only inside the active program. Each stored state ID converts to the expected member.